The storage-class code for the object-storage settings is hard to read and review because it calls the text buffer through cryptic one- and two-letter methods such as rr, m and B. Nothing in those names says that one compares the buffer with a string, one replaces its content and one empties it. The conversion between storage-class names and numeric codes should read plainly at the call site, with descriptive method names used consistently across the project. The mapping itself must stay exactly as it is.

GetStorageClassCode checks the StorageClass buffer against each name in turn and returns a number: 2 for REDUCED_REDUNDANCY, then 3 through 7 for STANDARD_IA, ONEZONE_IA, INTELLIGENT_TIERING, GLACIER and DEEP_ARCHIVE. The companion setter switches on the code. It writes the matching name into the buffer for codes 2 to 7 and clears the buffer in the default case. The logic is fine. The trouble is that the text buffer's methods are called rr, m and B, so a reader has to already know the buffer type to see what each call does.

The fix is a rename of those methods to descriptive names: EqualTo for comparison, SetContent for assignment and ClearContent for emptying. The same buffer type is used by the other storage-class settings, the packet body code, the namespace map, path selectors and PGP revocation. Those places use other cryptic members as well, such as H, r, N, O, rX, rI, X, I and V. All of them need their names changed together so the project still builds. I could wrap the old names in helpers local to this file, but that would leave the rest of the codebase unreadable and split the vocabulary. I also want to keep the if-chain and switch structure rather than turn them into a lookup table, so behaviour and ordering stay identical.

Tests should pin the round trip. Each of codes 2 through 7 should map to its name and back. An unknown code should clear the buffer, and an unrecognised or empty name should fall through to the function's existing default return.